The patrol-man statistics screen misbehaves in two cases. When the statistics service call fails, the loading indicator hides but the user gets no explanation of what went wrong. Exporting to Excel after a query that found no rows crashes instead of producing an empty export. Service failures should show their error message, and an empty result should still export cleanly.

Today psc_GetPatrolManStatisticsCompleted hides pmLoad and goes straight to the result. It never looks at e.Error, so a failed call probably throws when the result is read and the user learns nothing. I'll check e.Error right after hiding the loader, show its message with C1MessageBox, and return. Several other service handlers in the project get the same guard, so this one matches them.

The export handler has a related problem. A null or empty reply clears the grid, probably by setting ItemsSource to null. The export code then casts ItemsSource to PagedCollectionView and reads SourceCollection with no null check, so it throws. It also calls sfd.OpenFile() before that cast, which leaves a stream open when the export fails. I could block the export when there is no data, but writing an empty sheet is more predictable. So a null ItemsSource will give an empty List<PatrolManStatistics>, and I'll open the stream only inside the StreamWriter's using block, where disposing the writer closes it. A test should cover exporting after an empty query, which should write a file with no data rows, and a failed service call, which should show the error message.